When a tileset tile has a colour source with transparent margins plus further channels such as a normal map, the extra channels do not work. The colour image is trimmed to its visible area, but a normal map of the same file size is then rejected as the wrong size, so it gets no texture. Extra channels need to be accepted when they match the colour source's original size, and cut to exactly the same area so the pixels line up. Also, a colour source with no visible pixel at all should keep its full size rather than being trimmed into a broken image.

When a tile loads its sources, channel 0 sets mWidth and mHeight from the loaded file, and then CropImage(0) trims the image to the bounding box of pixels with alpha and overwrites mWidth and mHeight with the trimmed size. Every other channel is then compared against mWidth and mHeight. Those are already the cropped size, while the artist's normal file still has the full size, so any colour source with a transparent border causes the other channels to be set to null and return without a texture. Only uncropped tiles work. Even when the sizes happen to match, each channel would go through CropImage with its own alpha. An opaque normal map has nothing to trim, so it would not be cut to the colour channel's area.

The right reference is channel 0's size before the crop, and the right cut is the rectangle channel 0 kept. I plan to record mSourceWidth, mSourceHeight, mCropX and mCropY at the start of CropImage when index is 0, with the origin at zero, and set the origin to minX and minY once an actual trim happens. Other channels are checked against the source size. Instead of calling CropImage on them, I make a new XNImage of mWidth by mHeight and use InsertImage to copy from the recorded corner. I prefer this to running CropImage on each channel, because the alpha bounds of a normal or other data channel say nothing about where the visible tile lies. I also prefer it to loosening the size check, because that alone would leave the channels misaligned.

There are a few edge cases. With mCrop false, CropImage returns early, but I record the size first, so the origin stays at zero and the other channels are copied whole. The same holds when the visible area already touches all four edges. An image with no visible pixel leaves maxX at -1 while the minima equal the image size, so the current crop works with a negative extent. I return early when maxX is below zero, so the image is kept whole. That also makes the existing comment wrong, so I reword it. In SetSourceCount I reset the source size to the tile's current mWidth and mHeight and the origin to zero. That way, a channel loaded before channel 0 is cropped is held to the tile's size, and I note this in the summary.

Channel 0 still calls CropImage as before. The texture is still made at mWidth by mHeight from the image's ColorData, so the extra channels' textures now have the cropped size. I should still check whether anything else reads the tile's images and assumes every channel went through CropImage.

A test should load a colour source with a transparent margin and an opaque normal source of the same size whose pixel values encode their positions. It should then assert that the normal image's pixel (0,0) and another interior pixel come from the crop origin onward, and that the normal texture has the cropped width. A second tile, whose colour source has no visible pixel, should keep its full width and texture height.